When tests run across several applications in parallel, every application ends up using the action mapping of whichever application was listed last. Mapping entries are filtered per application before the threads start. Because the threads only begin running after the loop ends, the shared map has been overwritten by then. Each application's test run should use only the action mappings defined for that application, whatever the order in which the applications are processed.

Right now the loop over applicationNames clears Options.ActionsMapCore and refills it from Options.ActionsMap, keeping only the entries whose AppName matches the current application. Only after that does it create a Thread for that application. The threads are created, not started, inside the loop, so by the time any of them runs RunApplicationTest, ActionsMapCore holds only the last application's entries. The existing comment even says so. The filtering happens at the wrong time relative to when the map is used.

I plan to move the rebuild into the thread body, just before RunApplicationTest, and filter on localApplicationName. That is the per-iteration copy the comment warns about under C# 4 closure semantics; applicationName itself is shared across iterations. Once several threads run at once, they would race on Clear and Add against the same dictionary. So I'll wrap the rebuild in a lock on a new private readonly lock object. A plain Add into the map can also throw if two entries share an OldAction. Under a lock, one thread's clear can no longer interleave with another's adds, so that duplicate can no longer come from two threads overlapping.

This doesn't fully isolate the applications. The lock covers only the rebuild, not the test run that reads the map afterward. A second thread can still replace the contents while the first test is running. Real isolation would need a map owned by each thread, and that depends on how RunApplicationTest and the code after it read ActionsMapCore, which I still need to check. The lock at least removes the torn-dictionary corruption. A test should run two applications with different mappings and check that each one starts with its own entries, not the last application's.